When no modal case in the array passes the mass-ratio threshold, or the array is empty, GetMaxMassratioResult crashes with a NullReferenceException while naming the combined result. It should fail with a clear, user-facing error that names the direction.

GetMaxMassratioResult walks the modal results in sorted order. It accumulates into totalmodalcase while the absolute total exceeds MinModalMassRatio and breaks at the first mode that does not. totalmodalcase starts as null. If the first mode already fails the check, or modalresults is empty, it is still null when the code sets _resultname to "0-" + totalmodu + " " + dir. That assignment throws a bare NullReferenceException, which tells the user nothing about the cause.

I want a null check right after the loop that throws a UserException with a message naming the direction dir. I pick UserException so the caller gets a readable diagnosis instead of a crash. I don't return null, because that would only move the crash to whoever uses the result. I also update the comment above the loop to describe the new behaviour. A test should cover an empty array and an array whose first mode is below the threshold, expect a UserException whose message contains the direction, and confirm the normal path still produces the "0-N dir" name.